Arrow-key navigation across the top menu bar misbehaves at the boundary case handled here. The branch meant for that position does not fire for the expected menu, and when it does, the dropdown that opens can belong to a different item than the highlighted one. Highlight and open dropdown should always match.

In the key handler, one branch checks `MenuIndex - 1 == 14`. Elsewhere the ToolStrip positions seem to be twice the menu index, probably because entries are interleaved with spacers or separators. If so, that comparison mixes a menu index with an item position and only matches at `MenuIndex` 15, which is probably never reached. Scaling it to `(MenuIndex - 1) * 2 == 14` compares positions consistently and matches at `MenuIndex` 8. Inside the branch, Right selects `_ToolStrip.Items[i = i - 2]`, but the dropdown always comes from `Items[0]`. So on Right the highlighted item and the opened dropdown disagree.

I'll make the other path assign `i = 0` as it selects, and take `_WO` from `Items[i]`. Then both paths open the dropdown of the item they just selected. `MenuIndex = -1` and the early return stay as they are. I still need to confirm the doubled-index mapping against how the other branches compute positions. A test should press Right and the other key at this position, and check that the branch fires and that the open dropdown belongs to the selected item.